The set-AutoSession result handler does not build against the current notification model. It still uses the old `LOG_ERROR` notification level and imports an exceptions namespace it no longer needs. It should raise its "Set AutoSession" error alert through the current error level, the same way the other server-result handlers do.

When the server's AutoSession reply carries a non-empty `ErrorMsg`, this task logs it. It then sends a `NotificationItem` through `SetAlertNotification` with `NotificationLevel.LOG_ERROR`, source "Import Event" and title "Set AutoSession". The notification levels are now named differently, and `Error` is the level that means the same thing, so the old constant needs to go. The other server-result tasks (RenameReport, Import Timing Report, Import Event) are moving the same way, and this one has to match or it probably won't compile. I'm keeping the date, message, source, title and the message sent exactly as they are.

The `LorroRix.ObjectData.Exceptions` using isn't needed in this file, so I'm removing it. Nothing else in the handler changes, including the later check where an id of zero or below means no usable session. A test should check that an error reply produces one alert at the `Error` level with the title "Set AutoSession", and that an empty `ErrorMsg` produces no alert.